The discount percentage (Takhfif) shown for a warehouse product is wrong. With a sale price of 900 and a consumer price of 1000 it comes out near 100 instead of 10. The markup percentage (HashieSood) also looks off: a sale of 1200 on a cost of 1000 should show 20 but probably shows 0. Both figures should give the real percentages so users can rely on them.

Right now Takhfif is computed as 100 minus SalePrice divided by (ConsumerPrice * 100). The existing comment already admits that 900 against 1000 gives 100 - 0.009 instead of 10. The intended ratio is SalePrice * 100 / ConsumerPrice. HashieSood is SalePrice divided by CostPrice or BuyPrice, times 100, minus 100. The formula is right, but the price fields are probably integral, so the division truncates before the multiply. That turns 1200/1000 into 1, and the result into 0 rather than 20. The Takhfif expression has the same truncation risk. I'll cast SalePrice to decimal in both places and, for Takhfif, multiply by 100 before dividing. I'll also rewrite the comment to describe the correct result.

The existing guards stay as they are. A zero ConsumerPrice gives a Takhfif of 0, a zero SalePrice gives a HashieSood of 0, and a zero cost or buy price is replaced by 1. A sale price above the consumer price now yields a negative discount, which seems honest. I still need to check that the Takhfif and HashieSood properties can hold decimal values without a narrowing error. Tests should pin down 900/1000 giving 10, 1200/1000 giving 20 for both the cost-price and buy-price branches, and the zero-price cases.